Validation.IsEmailValid stalls, effectively forever, on a long address with no dot after the "@", such as "ivan.petrov@mailserver-of-the-moscow-office-ru". It should quickly return false. User-entered input must never be able to freeze the code that checks it.

EmailRegex is currently "(.+)@(.+){1,}\\.(.+){2,}". Both the domain group and the trailing group are quantified groups whose contents are themselves greedy ".+". When there is no dot after the "@", the match fails. Before giving up, the engine tries every way of splitting the domain run into repetitions of "(.+)". That number grows exponentially with length, so a few dozen characters is enough to hang.

The nested quantifiers add nothing. "(.+){1,}" accepts the same strings as ".+", and "(.+){2,}" accepts the same strings as ".{2,}", since both need at least two characters. So I can rewrite the pattern as "(.+)@(.+)\\.(.{2,})". It should keep accepting and rejecting exactly what it does today, and the existing theory cases should keep passing. It stays unanchored, as the summary comment describes ("any substring of that shape passes"). I prefer this to adding a match timeout, which would only turn the hang into a RegexMatchTimeoutException rather than a plain false.

The test runs the long dotless address on Task.Run, asserts that it finishes within five seconds, then asserts the result is false. This needs the System and System.Threading.Tasks usings.